Deleting a security group sometimes succeeds even though an issue is still assigned to that group. This happens at least when the help desk database has no issue templates at all. The issue is left pointing at a group that no longer exists. A group should be refused for deletion, with the usual dependency error, whenever any issue or any issue template is assigned to it, whatever else is in the database. We also want a test that proves this against a clean database.

The group dependency check runs one query that selects from ISSUES and ISSUE_TEMPLATES together. The WHERE clause is an OR of IS_ASSIGNED_GROUP_ID and IT_ASSIGNED_GROUP_ID, and nothing joins the two tables, so it is a cross product. If ISSUE_TEMPLATES is empty, the product is empty, and an issue assigned to the group is never found. The same goes the other way: a template assigned to the group is missed when ISSUES is empty. When one table is empty, the count comes back zero, and the delete goes ahead. When neither is, the count is inflated by the size of the other table, though any non-zero count still blocks.

Adding a join condition makes no sense, because issues and templates are unrelated here. I could use a UNION or two EXISTS subqueries. But the function already checks its dependencies one query at a time, returning dt.Rows.Count as soon as a query finds rows. So I split the query in two: first issues by IS_ASSIGNED_GROUP_ID, then templates by IT_ASSIGNED_GROUP_ID. That keeps the style, and each check works alone.

The test has to reproduce the empty-templates case. The shared test database may hold templates or issues that hide the bug, so I run it against a fresh database built from hdsql81.sql. I swap the ConnectionString app setting to point at it and restore the old value in a finally block, so later tests are unaffected. The test adds a group, inserts an issue assigned to it with a new issue number, and tries the delete. It then checks three things: UpdateGroup returns false, strErrorKey is MSG_DEPENDENCY, and the SEC_GROUPS row still exists. A matching template-only case would be worth adding too.